The nested binding sources in our component views (photovoltaic, solar collector, material, IHG, organisation, ventilation and others) are each built as a plain WinForms BindingSource. We want every chained child source to share one common behaviour, defined in one place, so that a fix reaches every view at once.

Right now `CreateBindingSources` in the photovoltaic view builds `_bsPhotoVoltaicOnlyData` as a plain `BindingSource` over `_bsPhotoVoltaic` with member "Data". It builds `_bsPhotoVoltaicGeometry` over that source with member "Geometry". Both go into `_disposableControls`, and both must exist before `EndInitView` uses them as dictionary keys. The other views repeat the same parent-plus-member pattern. Patching each view on its own would spread the same workaround across many files. So I'll add a shared subclass in the views library and swap only the constructor call at every site.

The subclass keeps the (parent, member) constructor, so the following stay as they are: the ordering, the registration in `_disposableControls`, and runtime member choices like "ActualData" versus "Data". Fields declared as `BindingSource` probably still accept the subclass, but I need to check that. The remaining views that chain sources this way still need the same swap. A test should confirm that each chained source is the new type and still follows its parent's current item through two levels, for example Data to Geometry. It should also confirm that the sources are non-null before `EndInitView` runs.